Several UI test classes each carry their own copy of the same helpers. One finds a grid row whose field holds a value. Another waits for a modal dialog opened with ShowDialog and works inside it. These copies are starting to drift: one version does not verify that the dialog opened and ignores errors raised inside it. Tests should share one dependable version of each.

Today the shared test base has small helpers like Yeni and DoEvents, but grid lookup and dialog handling live in the test classes. One report test class has a private Satir over a GridView. The cari test loops over gridView1 by hand, and the kullanıcı test does the same with Convert.ToInt32. The cari test's Dialogta starts a 50 ms Timer, finds the first visible frmBackYeniCari in Application.OpenForms, runs the work, closes the dialog if it is still open, and then asserts that it appeared and rethrows any captured exception. The sales test's Pad for frmNumerik is the same pattern without those checks, so a pad that never appears goes unnoticed.

I'll lift Satir and a generic Dialogda<T> where T : Form into the test base, then reduce the callers to one-line wrappers. Satir uses Equals on the boxed cell value. That means the caller's value must match the cell's type: the int id that replaces Convert.ToInt32 probably needs a check against the Id column's type. When no row matches, that caller now sets the focused row to -1 rather than leaving the focus unchanged. Pad gains the opened assertion, so a test that expects no pad would now fail, and its callers need a look.